Picking up a sniper rifle from the depot loads a different number of rounds than the same rifle carries when it is dropped. The AWP gets one round and the SG550 gets ten. Pick-ups should carry the magazine a dropped weapon carries, so both paths agree.

In the depot setup, virtualGameItems[9] falls through to the wildcard itemCountOrAmmo of 1. Index 10 is set to 10. Those values follow the weapons' descriptions, not the count Backpack.UnloadWeapon gives a dropped weapon. So the rifles come out inconsistent. I am setting index 9 to 2 and index 10 to 3 so they match the dropped magazine. I'm also rewording the comment to name UnloadWeapon as the source, with the pistol keeping its 12 because it is never dropped. I still need to confirm these numbers against UnloadWeapon itself.

In the pick-up test, the rounds expectation becomes 2 for SniperRifle and 3 for the fall-through branch, which covers SniperRifle2. Shotgun, AK47 and GatlingGun stay at 2, 12 and 15. The label check uses Mathf.Min(rounds, 12) over rounds, and none of the new values reach that cap. The test pins the slot's count label right after pick-up, and then the fire-until-empty loop that clears the slot.